The user-structure matching code in the AcLoad Revit plugin no longer builds against the current libraries. The name `UserMapping` is ambiguous: it can mean the `UserMapping` namespace or the model class. The old Japanese-named enum member for user-defined structures is also gone. Some using directives are now unused. The file should compile again, and the mapping file should load and match the same way as before.

Right now the analyzer keeps a `userMappingData` field typed as `UserMapping`. It fills that field by deserializing the mapping file with `JavaScriptSerializer`, using `ser.Deserialize<UserMapping>`. When a structure matches, it sets `UserStructureId` and marks it with `UserDifinitionType.ユーザー定義構造`. The file lives under the `Belnedex.Brarerex.AcLoad.Revit.Plugin.Core` namespace, and the project also has a `Belnedex.Brarerex.AcLoad.Revit.UserMapping` namespace. So a bare `UserMapping` probably resolves to that namespace and not to the model class, and the compiler rejects it. The enum member used for user-defined structures is now `UserDifiniton`, so the old member name no longer exists.

I could add a using alias for the class. Instead I qualify it as `UserMapping.Model.UserMapping` in both the field and the deserialize call. That keeps it explicit, and it matches how related code writes `UserMapping.App` and `Properties.Settings` to get around the same kind of clash. I also drop `Belnedex.Revit.Common` and `AlriDex.WPF.Common` from this file. I believe nothing here uses them, but I still need to confirm that the build stays clean after removing them. The behaviour stays the same: the same JSON type is read, and the same enum meaning is assigned. A test should load a sample mapping file and check that a matched structure gets the expected `UserStructureId` and `UserDifinition == UserDifiniton`.